Several tests in this test class write a data packet through g_midas.AS_ApplyUpdates, and each one repeats the same setup. Each declares an owner-data object set to an empty string only so it can pass it by reference, then calls AS_ApplyUpdates with a zero argument. Because that placeholder is declared up front, it is easy to confuse with the owner data the test later checks, for example the "|5" result after a read. I want these write calls made in one place so each test only states the provider name, the bytes and the error count. The tests' assertions and behaviour must stay the same.

Today AS_GetRecordsDevuelveElPaqueteYNormalizaParams, AS_ApplyUpdatesDevuelveDBNull and LlamadasDeProveedor each declare object g_OwnerData = "" near the top and pass it by ref to g_midas.AS_ApplyUpdates along with a literal 0. In the first test that same variable is then reused for the read through Leer and asserted equal to "|5". In the third it is set to "datos" before AS_GetParams. So one local does two jobs: it is a throwaway for the write and the real subject of a later assertion.

I'll add a private helper, Escribir, next to the existing Leer. It takes the provider name and delta and hands the error count back through an out parameter. It keeps its own empty owner data and passes 0 as before. This matches the style of Leer, which already wraps AS_GetRecords. I'm not changing Leer or the fixture. The helper also returns what AS_ApplyUpdates returns, so AS_ApplyUpdatesDevuelveDBNull can still assert DBNull.Value on the result. I'll keep g_errores as an out parameter so that test can still assert it is 0.

In each test that still uses it, the g_OwnerData declaration moves to where it is actually used. In the read test it is declared as "" right before Leer. In the provider test it becomes a fresh object set to "datos" before AS_GetParams. One thing to check: the write no longer shares the read's OwnerData. Any effect the write had on the test's g_OwnerData now stays inside the helper. I need to confirm that the "|5" expectation did not depend on what AS_ApplyUpdates wrote into that ref. The expected value looks like it comes from the read and its params alone, so it should be fine, but I'll run the tests to make sure.

No production code changes. The existing assertions are the safety net: the 20000-byte packet still round-trips past the reader quota, owner data and params are still normalized to "|5" and "", DBNull and zero errors come back from the write, and the provider name is still registered.